Buying an item in the shop never goes through: nothing hands the purchase to the store, so paying gives the player nothing and a failed attempt shows no message. A successful purchase should grant the item's horseshoes, cash and energy, save the game, refresh the HUD and confirm the purchase. A failure should tell the player why.

The resource manager already handles energy and other resources through its helpers, which route changes through `Changed` for logging and dirty-marking. It offers nothing the shop can call to confirm a purchase. `TTIAPManager.Instance.AttemptPurchase` takes the item plus a success and a failure callback, so I only need a public entry point and the two handlers. I am not crediting anything before the store answers, because payment or verification can still fail. On success I use `AddPremium` and `AddCash` with `Category.IAP` and the product id as the label, so those changes are logged like any other. Energy goes straight onto the user record. I raise `highestIAPSpend` to the larger of its current value and `costUsd`, mark the save dirty, refresh the HUD and show a completion popup naming the item. On failure I show the failed popup text followed by the reason the store gave.

`GameStart` now has to add `TTIAPManager` so the instance exists. Tests should cover each failure path: no connection, declined payment and failed verification. They should also check that an unverified payment grants nothing.